The window-flow tests mix unrelated flows. The altar test also buys a bronze chest and then claims a quest in the quest window. The inventory test jumps into the enchanting screen through service and cheat shortcuts. The gold-pack check only asserts that the count grew. Each test should cover one flow, reached through the UI the way a player would. The altar test should cover the gold pack, and assert that the gold chest count rises by exactly the pack size. Enchanting should live in the hero/enchanting-screen test. The inventory test should cover selecting and selling only.

Right now `TheAltarsPaidChestAndPackEndInTheReceiptAndAQuestsClaimShowsItsReward` does three things in one run. It buys a bronze chest, checking the receipt and that input is re-enabled. It then buys a gold pack after granting crystals. Finally it opens the quest window, claims `quest_buy_bronze_chest`, takes the reward and checks that the row disappears. The coin check for the bronze chest is loose: coins must drop below the starting amount plus the chest price. The gold check only asserts `GoldChestCount > gold`. If one step breaks, the test name says little about which one.

`TheInventorySelectsSellsAndEnchantsAnItem` has the same problem from the other side. After selling, it closes the inventory. It then calls `cardsService.ApplyEquipment` and `cheatService.AddItem("short_sword")` directly, opens enchanting, calls `SelectCard` in code, and enchants the helmet. None of that is inventory behaviour. Meanwhile the hero-list test already drives the enchanting screen the real way: hero icon, the knight's plate, the first equipment slot, the equip button. That is the natural home for the enchant step. The helmet it equips is exactly the item the inventory test was faking into place.

So I will narrow the altar test to the gold pack only and rename it to say so. I will tighten its assertion to `Assert.Equal(gold + goldChestPackSize, GoldChestCount)`, so a pack that grants the wrong number of chests fails. The receipt, input-enabled and shown-item checks stay. The bronze chest purchase and the quest claim leave this test. Whether that flow is covered somewhere else, or needs its own test, still needs a look.

In the hero test, after the equip assertion, I will find the `EnchantingItemIconPlate` whose item is `short_sword`, add it, call `OnEnchant`, and assert that the position-0 item has `Saturation > 0 || EnhanceLevel > 0`. The removed version went through cheats and direct service calls; this one uses the equipped state the UI just produced. I will drop the `selectedCardInstance` equality check. The equip assertion on `knight` already shows the right hero was selected. The comment gets updated to mention the sword, and the test name the enchant.

There are edge cases. Without the `AddItem("short_sword")` cheat, the test relies on the online profile already holding a short sword. Otherwise `First` throws with an unhelpful message. I need to confirm the starting inventory has one, probably from the profile setup. I will also drop the null guard on the plate's `item` field. If a plate can exist without an item, the lambda would throw, so it is worth checking that every shown plate carries an item. The inventory test just loses its tail and is renamed `TheInventorySelectsAndSellsAnItem`. Its sell assertion, coins plus price, is unchanged.

What the tests should pin down afterwards: a gold pack adds exactly `goldChestPackSize` chests and ends in a receipt with input back. Equipping through the enchanting screen puts the required item on the knight. Enchanting that item with a sword raises its saturation or enhance level. Selling from the inventory credits exactly the item's price. No other file needs to change for this; it is confined to the test class.